The product and sale-order selection tables have a search box, but typing in it changes nothing: the grid endpoints return every row. Searching should narrow the product list by product name and the sale-order list by order number, so users can find entries quickly.

Today the Product `grid` action takes only `page` and `limit` and pages over every product, ordered by `product_name`. The SaleOrder `Grid` action can filter by `customer_id`, but nothing else. Whatever the search box sends is ignored. Filtering in the browser would not work, because paging happens on the server and only one page reaches the client. So both actions take a `keyword`. I apply it with `WhereIf` as a substring `Contains` test: on `product_name` for products, and on `Serialnumber` for orders. This matches the existing `customer_id` pattern, and an empty or missing keyword leaves the query unchanged. Whether the match ignores case probably depends on the database collation.

In the test, the old assertion that the product grid count is 2 gets replaced. The new check sends `keyword=In` and asserts that exactly one row comes back, named "Ink". That shows the filter really narrows the list and matches part of a name. The existing SaleOrder `Grid` call sends no keyword and should still return the customer's order.